Each time the item list is rebuilt, the old row controls are taken out of the panel but are never released, and their click handlers stay attached. Over repeated refreshes, memory use and handle usage keep growing. Rebuilding the list should fully release the previous rows.

Right now the rebuild routine suspends layout on ce32a8d4cbdd08e9bd9754da22499d8ec, sets its visibility, and calls Controls.Clear(). Then it creates new rows from items, starting at the offset from TOINTX(240745). Clear only detaches the child controls. It does not dispose them. So every UC_Kala row from the previous pass keeps its window handle, and its ItemClicked subscription to c9df6ffe330f18dc09b37996cb56fe635 keeps a reference back to this form. Each refresh therefore leaks a full set of rows.

I can't dispose the children while enumerating Controls, because disposing removes them and the collection changes under the loop. So I copy Controls into an array first, clear the panel, and then walk the snapshot. For each entry I check it is a UC_Kala, unhook ItemClicked, and dispose it. Any child that is not a UC_Kala is skipped, so only rows are disposed. A test should rebuild the list several times. It should then check that the earlier rows are disposed and that clicking them no longer raises the handler.